The image converter for the features and components tree in the package designer's features and components tab names its Convert parameters o and type, instead of the value and targetType names that IValueConverter declares. Rename them to match the interface so the code reads consistently and naming checks and IDE warnings stop flagging it.

FeatureComponenetsTabTreeListImageConverter.Convert takes its bound object as o and the target type as type. IValueConverter names these value and targetType, so the implementation departs from the contract. That triggers parameter-name-mismatch analyzers, and it confuses anyone who calls the converter with named arguments or reads it next to ConvertBack. The body checks whether o is an IFeaturesComponentsTreeListItem, then a FeatureTreeListItem or a ComponentTreeListItem, and casts o for the component branch. Each of those uses has to be renamed with the parameter.

This is a pure rename, with no change to the branching or to the icon paths returned. I am not touching the class name's odd spelling, because that is referenced from XAML and would spread beyond this file. The type parameter isn't used in the lines I can see, so only its name changes. No test should need updating, but an existing one that passes a FeatureTreeListItem and checks for the feature icon path would confirm nothing moved.